The mapping code behind the Excel export still refers to a namespace called Dalnezo for its runtime support: the trace base class, the core type conversions, and the node and sequence helpers. The runtime library the project builds against probably exposes these under Altova instead, so these partial classes don't resolve and the ScheduleBFLA-to-Excel mapping can't be built or run. The mapping classes need to point at the library the project actually references, and the output they produce must not change. That output includes how amounts from the return XML are truncated and written into cells.

Right now this part of MappingMapToExcel_file_3 imports Dalnezo, Dalnezo.Types, Dalnezo.Mapforce and Dalnezo.Functions, and derives from Dalnezo.TraceProvider. Each cell-value step in the enumerators spells out the full conversion chain through Dalnezo.CoreTypes: NodeToString, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble, DoubleToString. These steps read values such as BFAllUs35Cl4Setoff, IncOfCurYrAfterSetOffBFLosses, IncOfCurYrUndHeadFromCYLA and BFlossPrevYrUndSameHeadSetoff under ScheduleBFLA. The unqualified Core, IMFNode and related names resolve only through those using directives.

The runtime assembly the project links probably provides TraceProvider, CoreTypes, Core and the IMFNode/IMFEnumerator interfaces under the Altova namespace. That would explain why none of the Dalnezo references resolve. The fix is to make every reference name Altova. That covers the using directives, the base class, and the fully qualified CoreTypes calls.

I could leave the Dalnezo spellings in place and map them with a using alias in each file. I could also add a thin forwarding layer named Dalnezo. Neither is a good fit. An alias works for qualified names such as Dalnezo.CoreTypes, but it cannot stand in for a plain "using Dalnezo;" import, which still needs a real namespace to bring the unqualified Core and IMFNode names into scope. A forwarding layer would mean wrapping every helper and keeping it in sync with the library. Renaming directly keeps the code matched to the library it calls and leaves nothing extra to maintain. The rename is purely textual, so the behaviour of each expression stays as it is.

The rename can't be done in this file alone. MappingMapToExcel_file_3 is a partial class, and in C# every part that names a base class must name the same one. So every other part of it needs the same switch to Altova.TraceProvider at the same time, along with its Dalnezo.Functions and Dalnezo.Mapforce qualified calls. That includes the part holding seq1141_seq_ and the part holding the join helpers and the ITR3 filter. MappingMapToExcel_file_2 and its seq1070_filter enumerator need the same treatment, including the MFEnumerator.Dispose calls. I still need to search the whole project for any remaining Dalnezo mention, whether in other mapping classes or project references, so nothing is left half-converted. I also need to confirm that Altova.Types exists in the referenced library, because this file imports it.

On edge cases, the comments in these enumerators describe behaviour that must carry over unchanged. "5000.9" is emitted as "5000". A negative amount fails at the unsigned-long step. When ScheduleBFLA, HP, IncBFLA, BusProfExclSpecProf or the leaf element is missing, First yields no node and the parse has nothing to read. Elsewhere, seq1105_filter is noted as yielding only returns where BFlossPrevYrUndSameHeadSetoff exists, and the seq1070_filter check skips returns without ScheduleBFLA instead of failing. The rename touches none of this logic, but the Altova implementations are what will now run, so the tests should confirm they behave the way the comments describe.

First, a test should pin down that the project builds with no Dalnezo references left. Then it should run the mapping over a sample ITR2 and ITR3 return. That run should check that whole non-negative amounts come through unchanged, that fractional ones like 5000.9 truncate to "5000", and how a negative value or an absent ScheduleBFLA branch is handled. Where output from before the rename is available, the resulting cells should be compared against it.